The grid column helpers in the presenter base class use cryptic local names. In loadColumnHeaders and saveGridColumnWidths the business objects are called sgc and fld. This makes the loops hard to follow for anyone who doesn't already know the dOOdads entities. The same abbreviation habit shows up across the codebase: plv, ugc, ugcfv. I'd like these locals to have descriptive names that say what each object holds. Behaviour must stay exactly the same: which rows load, the column order, the width filling and the saving. This is purely a readability cleanup that makes later maintenance less error-prone.

Both presenter helpers follow the same pattern. Each creates a BLL.SystemGridColumns and a BLL.Fields and filters the columns by Grid_ID with an Equal operand. Each calls Query.Load and, when RowCount is above zero, walks the rows with a do/while over MoveNext. For every row it loads the matching field by Field_ID. loadColumnHeaders sets Sort to "ColumnOrder" after the load and calls uc.AddGridViewColumn with the field's name, label and stored width. It then calls FillColumnWidths once after the loop. saveGridColumnWidths matches each field label against the ColumnHeader texts in uc.GridView.Columns, copies the width into ColumnWidth, and calls Save once after the loop.

Nothing is functionally wrong here. The problem is that sgc and fld carry no meaning, so a reader has to jump to the type to learn that one is the set of stored grid columns and the other is a reusable field lookup. I will rename them systemColumns and field. The plural fits because the object is a collection that is cursored through. The singular fits because the Fields object is reloaded for one record per iteration. I considered alternatives the code suggests, such as gridColumns. That risks confusion with the DataGridViewColumn named gridColumn in the user control, and the type is specifically SystemGridColumns. Extracting a shared iteration helper for the two near-identical loops is tempting but would go beyond a rename, so I am leaving the structure alone.

Every use has to be renamed consistently, including the ones that are easy to miss. These are the Where clause, the Sort assignment, the RowCount guards, the LoadByPrimaryKey argument, the ColumnWidth reads and writes, the MoveNext condition and the final Save. The existing comments describe the sort order, the empty-result case and the single save, and they stay accurate as they are. The ordering they depend on must not move during the edit. Sort must still come after Load, and FillColumnWidths and Save must stay outside the loop. The parameter names GridID and uc and the loop variable ch stay as they are, to keep the edit narrow.

The same cleanup applies elsewhere in the project, and I will do it in the same pass so the naming is uniform. In the pick-list form, plv becomes pickListValue. In the grid user control, ugc becomes userColumns in both the column-building method and SaveColumnOrder. In the assets BLL query, ugcfv becomes savedColumns. Other places that still use these abbreviations probably need a look too.

No behaviour changes, so a test should confirm that the grid's columns come out exactly as before. For a grid with stored columns, the headers should appear in ColumnOrder order with their saved widths. For a grid with no stored rows, no columns should be added and no width filling should happen. After a user resizes columns, saving should write the new widths back for the matching labels. Beyond that, a clean compile is the main guard against a missed rename.